The soccer game controller and related scripts carry explicit casts that do nothing. When a match ends, point and powerup counts are cast with (float) as they are copied into the best-score fields. Elsewhere, spawned objects are cast to GameObject even though Instantiate already returns that type. These casts clutter the code, draw redundant-cast warnings from the IDE, and hide which conversions actually matter. Please tidy them away so the conversions read plainly. Scoring, high-score checks and spawning must behave exactly as they do now.

In the single-player game-over path, `_homeScore` is cast with `(float)` into `singlePlayerBestScore` before `CheckHighScores` runs. In `MultiPlayerGameOver` and the following method, `MultiplayerController.instance.player1Points`, `player1Powerups`, `player2Points` and `player2Powerups` are cast the same way into the matching best-score and best-powerup fields. The accuracy and time values right beside them are assigned with no cast at all. That suggests the casts on the counts are leftover noise rather than needed conversions. If those fields are float and the sources are int, C# widens int to float implicitly, so the cast adds nothing. If the field types now match the sources, the cast is pointless either way. I should confirm the declared types before relying on either reading, because a double source going into a float field would stop compiling without the cast.

I'm not adding wrapper helpers or retyping fields in this pass. The aim is only to drop syntax that changes nothing. The implicit conversion produces the same value the explicit cast did, so high-score comparisons see identical numbers. The other scripts get the same treatment. In `MultiplayerController` and `MultiplayerPowerup`, the `(GameObject)` cast on `Instantiate` with a GameObject prefab is redundant, because the generic overload already returns that type. This holds as long as `ballPrefab` and `lightingStrikePrefab` are declared as GameObject, which I'll check.

The edge case to keep in mind is precision. An int becomes a float the same way with or without the cast. Very large counts would lose precision identically before and after, so nothing shifts. A test should finish a single-player match and a multiplayer match with known points and powerups. It should then assert that the best-score and best-powerup fields, and the outcome of `CheckHighScores`, match what they were before. It should also check that the spawned ball and lightning strike are still valid GameObjects that get destroyed as before.